Each test in the character test class, and in the sibling test classes for audio, level logic, missions, hazards and combat, carries a short comment such as "// J31" or "// J39 J48" above its [Fact] attribute. To anyone reading the suite these tags mean nothing. The test names already say what each test checks. The tags reference some outside numbering that a reader cannot look up, and they will drift out of date as tests are renamed or moved. Please drop them so the test files read cleanly. Test behaviour and names stay the same.

Right now every [Fact] in CharacterTests has a one-line comment above it with a J-number. FightingVelvetSpitsPastItsTeamAndSlowsThePlayer and PlayerSpitOnKeySticksToTheGroundOncePerCooldown share J31. The drone test has J32, the vehicle test J33, CustJoint J34, shark and Icke J35, face J36, and the suspicion bar J37. The last three tests (damage, enemy AI, player keys) all share J38. The comments change nothing the compiler or xUnit sees. They seem to point at some grouping that lives outside the code. Nothing in the repository explains what "J" stands for, so the tags only add noise. Where several tests share a tag, a reader may also wrongly assume the tests depend on each other.

The same pattern shows up in AudioTests, LevelLogicTests, MissionTests, HazardTests and CombatTests, and probably in a few more test files. MissionTests even has a double tag, "// J39 J48". I'll strip the tags across all of them in one pass so no file is left half-tagged. I considered turning the tags into xUnit traits instead, something like a category attribute. That would only make sense if something actually filters on them, and I know of no such consumer. Deleting them is the honest option. The method names already describe the behaviour in full.

Nothing else needs to change. No helper reads these comments, and the blank lines and attributes around each test stay where they are, so the layout between methods is unchanged. I should check that I remove only comments matching the J-tag shape. Other lines, such as the one-line helper bodies or the nested throwing component in MissionTests, must stay.

No new test is needed, because the edit cannot change behaviour. The existing suite should still compile and every test should pass exactly as before. A quick search for "// J" afterwards will confirm that no tags remain in the test folder.